Transform attributes written with a comma followed by a space, or with several spaces, such as "translate(10, 20)", are read wrongly. The stray separators become extra values. SVG allows any run of commas and spaces between numbers, so these common files should give the intended transform.

Today the argument text between the brackets is split on every single space or comma. "10, 20" therefore gives three entries, one of them empty, and cnt counts all three. The loop then sizes vals and walks over the empty entry. That probably fails to parse, or at least gives the wrong value count for the transform kind. The fix is to treat a run of separators as one, using StringSplitOptions.RemoveEmptyEntries. This matches how the viewBox and colour parsing now split. I keep the existing separator set of space and comma. Unlike viewBox, that leaves out tabs and newlines, which I should still check against real files. The file also needs the Svg.Transforms namespace imported.

A test should cover "translate(10, 20)" giving exactly two values. It should also check that double spaces, such as "rotate(45  10 10)", and single-value forms like "scale(2)" parse unchanged, with leading or trailing separators producing no empty entry.